The imposition group toggle drawing in ImpositionObjectsAdjuster uses placeholder local names that say nothing. The vertical position of the button's centre line is held in `num`, and the choice between a black and a white button fill is held in `flag`. Anyone reading the paint code has to work out from the arithmetic and conditions what each value means. Both locals should get descriptive names so the drawing logic reads on its own, with no change to what is painted. Similar generic locals in other chart drawing and hit-testing code get the same treatment.

In PaintImpositionGroupToggleBtn, `num` holds the top of the toggle rectangle plus half its height, minus 7, as a double. It is the y of the horizontal minus stroke drawn from Left + 4 to Left + 10. When `isGroupExpanded` is false, the same value anchors the vertical stroke at Left + 7, running from 3 px above it to 3 px below. In the caller, `flag` is true when `Config.DarkColorsAllowed` is set and the chart's `DisplayColorScheme` is Dark or Night. It decides whether the button brush is black or white. Neither name gives the reader that meaning.

I will rename `num` to `lineY`, since it is the y coordinate of the stroke. I will rename `flag` to `darkButton`, since it chooses the dark fill. I could also pull the colour choice into a small helper, or cache `(float)lineY` once. That would change the structure and the float conversion points for no real gain, so this stays a pure rename. The casts, the 7 px offset, the ±3 px plus stroke, the null-conditional `_chart?` checks and the odd double space before `&&` all stay exactly as they are. Nothing about the rendered output should differ, including the case where `_chart` is null and the button is white. A separate question, which I am leaving alone here, is whether the caller should always pass `null` for expansion state.

The same cleanup goes into neighbouring files. In GetNextPoint, `num` becomes `offsetY`. In the tag hit-test, `flag` becomes `hit`. In TagTickAppearanceTriangle, `num` becomes `sign`. The renames are local, so no callers change. A test would only need to confirm identical output: render the toggle button with dark and light schemes and with expanded and collapsed states, then compare the pixels before and after.